The spectrum analyzer does not restore its settings correctly. Frequencies and the vertical min/max are saved as plain text in whatever number format the current locale uses. On a machine with a comma decimal separator, or when a settings file moves between machines with different locales, the values come back wrong or fail to load. The saved tool-window flags also record the wrong thing: they capture whether a panel was floating rather than whether it was open. Saved settings should round-trip the same on any locale, and each tool window's open or closed state should be remembered across sessions.

In the save routine, each tool window is written under a key built from its name. For example, "toolWindow_markers" becomes "markers_Window". The stored flag is `window.State == ToolWindowState.Floating`, so a panel docked and visible is saved as false, the same as a closed one. The loader feeds these flags into `setToolWindowStates`, whose table speaks of "open", and the menu sync sets `Checked` when the state is `Closed`. That is inverted. The flag I write should mean open, which is `State != ToolWindowState.Closed`. The menu check in the other file needs to follow the same meaning, so a checked item is an open panel.

The numeric values are `numericUpDown_*.Value.ToString()` with no culture, and the reader uses `Convert.ToDecimal` with no culture either. Both follow the current culture. A file written under German and read under English turns "1,5" into 15, or throws when the result falls outside the control's range. I could keep the current culture on both sides, but then a settings file is only valid for the locale that wrote it. Pinning both sides to `CultureInfo.InvariantCulture` fixes the format itself. This covers StartFrequency, CenterFrequency, StopFrequency, SpanFrequency and the vertical Min/Max in the "controls" section. The matching `Convert.ToDecimal` calls in the loader have to take the same culture, or writing and reading stop agreeing. The unit texts are combo box text, not numbers, so they stay as they are.

There are edge cases. Files already saved under a comma-decimal locale will probably not parse the same way after this. I accept that rather than guess which culture wrote each file. The open-flag meaning is also inverted for old files: a floating window saved as true is still open, so that case is fine, but a docked window saved as false will now restore closed once. Out-of-range values still throw `ArgumentOutOfRangeException` from the control, and this change does not address that.

A test should save under a comma-decimal culture, reload under an invariant or English culture, and expect identical decimal values, including fractional ones. It should also confirm that docked-open, floating and closed windows restore as open, open and closed, and that the menu checks match.